The WMI process wrapper exposes CreatingProcessID and IDProcess as 64-bit values, even though WMI reports process IDs as unsigned 32-bit integers. Callers have to narrow them or compare across mismatched types. These two properties should carry the native 32-bit unsigned type, so they line up with other process ID sources.

Right now the constructor reads classInstance["CreatingProcessID"] and classInstance["IDProcess"], unboxes each as uint and then widens it to ulong before storing it in _CreatingProcessID and _IDProcess. The unbox to uint shows that WMI hands us a 32-bit unsigned value, so the ulong storage is an arbitrary widening that leaks into the public surface. I want to store the uint directly. That means the backing fields, and probably the public properties that expose them, change type to uint. Changing only the assignment would still compile, because a uint to ulong widening is implicit. Everything else in the file that depends on those fields needs a look, as do any callers in other files that assume ulong. Those callers may need adjusting, but uint widens implicitly wherever a ulong is still wanted.

I am keeping the null check and the explicit uint unbox. A direct cast from object to uint is required, because unboxing to a different numeric type would throw. I am not switching to a Convert call, since that would hide a type mismatch from WMI rather than surface it. A test should build the wrapper from an instance whose IDProcess and CreatingProcessID are boxed uint values, for example a value near uint.MaxValue. It should assert that the properties return the same uint with its type preserved. It should also check that a null value leaves the field at its default.